The static field in IOConfigurationPluginsSetting that caches the settings file's last-write time is named `_sCfgFileDataTime`, which misspells "Date". The name misleads readers about what the field holds. It is part of a wider cleanup in the framework to make names accurate and consistent. The field should read as a date-time cache, and loading and skip-if-unchanged behaviour must stay exactly as it is.

The settings class keeps a private static volatile string holding the invariant-culture text of the IOConfigurationSettings.ini last-write time. The load path compares that cached string case-insensitively against the file's current last-write time and returns early when they match. After `UpdatePluginsList` succeeds, it stores the new timestamp. The field is called `_sCfgFileDataTime`, and "Data" is a typo for "Date". That is confusing next to a comment that says it caches the last-write time. I'm renaming it to `_sCfgFileDateTime`. It keeps the `_s` static prefix, which matches the convention the related files are moving to, where static locks become `_sObjLock`.

This is a pure rename. The type, the volatile modifier, and the comparison with `StringComparison.InvariantCultureIgnoreCase` stay as they are. Both the early-return check and the assignment after a successful load must use the new name, or the class will not compile. The field is private, so no callers outside this class should break, but I'll search the project for the old spelling to be sure. No new test is needed beyond the existing load tests. At most, one check that an unchanged file skips reparsing and a touched file reloads would confirm the rename kept the behaviour.